The dependent variable's name is worked out in several places that can disagree. The exported settings table and the parameters form each name it their own way, while the rest of the program uses the session's rate variable name. One shared naming is wanted so exports and the form match the program.

Today jpInterface.GetDependentName reads the dependent variable type from the session and picks a fixed name for each known type. For any other type it uses the name of the variable in the rate role, or "Rate" if there is none. The export writer's DependentName instead indexes a fixed string array by the raw integer type. That only works if the array order matches the enum, falls back to "Dependent Variable" when out of range, and never looks at the rate variable. The form keeps its own DepVarTypeText, which returns "Other" in the default case. Three copies of the same names can drift apart.

I'll move the switch into a GetDependentName overload that takes the type and the text to use for the default case. The session overload then passes the rate name, or "Rate" when pRate is null. The form cannot use the session overload, because it matches combo-box texts per enum value and needs "Other" for the default case. So it calls the new overload with "Other" and keeps its matching as it is. The export drops DependentName and calls the session version. Its model selection row probably should also use the shared GetModelSelectionName.

A test should check two things. First, the exported "Dependent Variable" row should equal jpInterface.GetDependentName for the session. Second, every DepVarType should round-trip through the form's combo box. Moving TwoCohortResults into TestSupport lets other tests reuse it.